When a thread factory method is given a name that is already registered, or a null name, it throws, but the job is already running and no registry entry tracks it. A refused name should never start the job.

Both the GUID-named newThread and the overload taking a caller-supplied name call Start on the thread before adding it to threadHash. If Hashtable.Add throws, because the name repeats or the name is null, the exception reaches the caller while the thread is already running. That thread is unrecorded, so selectThreadFromName cannot find it. The fix is to swap the order: add to threadHash first, then Start. A refused name then throws before anything runs.

I could catch the exception and abort or join the stray thread, but that is messier than never starting it. The doc comment that describes the throw-after-start behaviour has to be reworded so it says the throw comes before the start. A test should give a repeated name and a null name and assert that each throws ArgumentException or ArgumentNullException and that neither job ever runs. It should also check that normal registration still finds the running thread by its name.